The command-match spawn system is hard to read. The flag that guards against finishing a match twice is spelled `_mathCompleted`, which suggests arithmetic rather than a match. The variable `seatsInFraction` actually holds an index into the seat parents, not a count. `CurrentEnemiesCount` is reset to zero twice in a row, and the spawn helper copies its parameter into a pointless local. Please clean this up so the names say what they mean and the redundant lines are gone. This is a readability pass: spawning, seat selection and the win/lose outcome must behave exactly as they do now.

Right now `CommandMathSpawnSystem` walks every group in `battle.Wariors` and places each character under a seat parent chosen by `_fractionIndex - 1`. It clamps that to the last child of `transform`, then clamps `groupSeatIndex` to the last seat under that parent, and calls `SpawnCharacterInRandomPoint`. When a warrior dies, its entry is removed from `_spawnedWariors` and its root object is destroyed after 5 seconds. A boolean then makes sure `StaticBattleGenerator.Finish` runs only once: either with `false` when the player's character dies, or with `true` when `CurrentEnemiesCount` drops to zero or below. That boolean is called `_mathCompleted`, which reads as a typo for "match". It is what keeps the match from finishing twice, so a misleading name there is a real cost.

The other problems are small. `seatsInFraction` is declared as 0 and immediately overwritten with `_fractionIndex-1`. The name implies a count, but the value is used as a child index into `transform` and gets clamped to `childCount-1`. I'll call it `fractionSeatsIndex` and initialise it directly. `StaticBattleGenerator.CurrentEnemiesCount = 0` appears once with the frags reset and again right after the `battle` cast, with nothing reading or writing it in between. One assignment is enough. In `SpawnCharacterInRandomPoint`, `Transform point = spawnPoint;` is a pure alias, so I'll read `spawnPoint.position` and `spawnPoint.rotation` directly.

I'm keeping the structure and only renaming, rather than reworking the seat logic, for example pulling the clamping into a helper. The purpose is readability without any change in behaviour. The clamping rule is documented in the comment above it: extra groups share the last seat parent, and extra members share the last seat. Restructuring it would risk changing which seat a character lands on. The `_playerFraction` and `groupEnemiesCounter` handling is left as it is. I'm also not changing the public `StaticBattleGenerator` API or the `Finish` arguments.

On edge cases: the boolean is private, so renaming it everywhere in this class is enough. I need to catch every use, including the comment explaining that `Finish` is called at most once. Both checks, `!_matchCompleted` on player death and `_matchCompleted == false` on the enemy count, must keep exactly their current conditions. If one use were missed the code would not compile, so that mistake cannot slip through silently. Dropping the duplicate reset is safe because the earlier assignment already sets the same value and nothing between the two reads or writes it.

The same cleanup applies in the neighbouring files of this namespace. In the `BattleSPCommandMatch` constructor, a local `_enemiesCount` shadows the field and is copied back at the end. I'll accumulate into the field directly, but I should check that the field starts at zero there so the total comes out the same. In the command-match check, `myComN`, `cn`, `cn1` and `item1` become `playerTeam`, `team` and `carried`. In the tournament adapter, `trn`/`beg`/`q` become `first`/`end`/`count`/`index`, and the `trn`/`beg` comment needs updating to match. The banner code drops its unused `cbi` local but keeps the call. The shop code renames `o` to `meleeWeapon`.

Since this is meant to change nothing, tests should pin the current behaviour. Spawning more groups than seat parents should put the extra groups under the last parent. A group larger than its parent's seat count should stack its extras on the last seat. `CurrentEnemiesCount` should be zero before counting. The player dying first should produce one `Finish` with `false`, and a later enemy death should not call `Finish` again. All enemies dying should produce one `Finish` with `true`.